The balance consultation UI rules, along with several other files, import `Lanlavik.Compta.Common.IdentifiantsFonctionnalites` as if it were a namespace. It is a type, so the files probably no longer compile or cannot reach the feature identifiers they use for rights checks. They need to build again without any change in behaviour.

Right now this file has a plain using directive for `Lanlavik.Compta.Common.IdentifiantsFonctionnalites`. A plain using directive can only name a namespace. `IdentifiantsFonctionnalites` is probably a static class of feature identifiers, so the directive is rejected, and the short names the rules use for the `Transverses.Droits` rights checks stop resolving. Two other files import it the same way and need the same fix. The related cleanup elsewhere (unused aliases, fully qualifying `Lanlavik.Compta.Common.ApplicationParametree`) looks like the same effort to get a clean build.

I could prefix every use with `IdentifiantsFonctionnalites.`, but that touches many lines. Switching to `using static` keeps the existing short names working as they are. The risk is that a static import puts its members and nested types in scope, and one of them could clash with a name from the other imported namespaces, such as the `Comptes` enumerations. I still need to check that. The test is that the project compiles and each rights check still resolves to the same identifier as before.